When the dictionary wizard closes with the buy-dictionary button pressed, this class opens the shop page with its own process-launch code. That code duplicates what the dictionary management dialog already does. The aim is a single place for opening the shop page, so the URL and launch behaviour cannot drift between the two. The dictionary reload should also use the project's usual wait-cursor handling, and neither user-visible behaviour should change.

At the moment the BuyDictionaryButtonPressed branch builds a Process by hand. It sets FileName to the shop URL, CreateNoWindow to false and UseShellExecute to true, then starts it. DictionaryManagementDlg2 already has an OpenShopWebpage method with the same body, but it is private and an instance method, so it can't be reached from here. I'll make it internal static and call DictionaryManagementDlg2.OpenShopWebpage() from the wizard branch. That lets me drop the System.Diagnostics using from this file, as long as nothing else here uses Process, which I still need to confirm. A static method fits better than creating a dialog just to open a URL. The method only touches Process, but I should check it doesn't rely on instance state that becomes unreachable once it is static.

ReloadDynDictionaryLibs currently saves Cursor.Current, sets the wait cursor and restores the old one in a finally block. I'll replace that with using a WaitCursor. That is only equivalent if WaitCursor's constructor sets the wait cursor and its Dispose restores the previous one, so I need to look at that class. A test should confirm the cursor is restored even when a dictionary load throws, and that the buy button still opens the shop page.